The pay scale item row wrapper has no way to tell whether the user changed a row's pay element value after it was loaded. It also does not expose the entity's seniority bandings flag to the screen. Screens need both, to decide which rows to save and to show or edit the bandings state.

The row wrapper already holds both PayItemValue and OldPayItemValue, so a changed-value check can be worked out from those and does not need its own stored field. I'll make it a read-only computed property that compares them with Equals rather than ==. Equals handles nulls and boxed values the same way whatever the property type is. The name IsPayElementVaueUpdated carries a typo. I'll keep it as the name callers probably bind to, but that still needs a check. Because it is computed, it raises no change notification of its own. If a view binds to it, it will only refresh when something else notifies.

For IsSeniorityBandingsAdded on the detail entity, I'll follow the pass-through style the other wrappers use. Get returns false when Entity is null. Set writes and raises RaisePropertyChanged only when Entity is not null and the value actually differs. Tests should pin down three things. Updated is false right after load and true once PayItemValue changes. The bandings getter returns false with no entity. The setter does not notify when the value is unchanged.